Several places in the trade license processing code report the wrong outcome or compute the wrong amount. When fees and payments are gathered for several applications, a failure on one application can be overwritten by a later success. A fee payment's first row amount is added on top of the copied amount, which inflates totals. Commit results in supervisor override and state processing are ignored, and a rollback replaces the original error. Failures should reach the caller, amounts should be correct, and a boolean status check should end the loop once it is satisfied.

The shared problem is how `result` is handled. In the loop over `empLoop`, each call to `GetFeesAndPayments` overwrites `result`, so a failure on an early application is lost if a later one succeeds. I will stop the loop as soon as `result.HasFailed` is true, so the first failure is what the caller sees, and I will fix the comment to match. In `PerformSupervisorOverride` and in `ProcessNextState` (when `bSeparateTransaction` is set), `CommitTransaction` is called and its return value is thrown away. I will add it into `result` with `+=` rather than assign it, so a failed commit is reported without dropping anything already gathered. The rollback path in `ProcessNextState` has the reverse problem. It assigns `RollBackTransaction`'s result over the failure that caused the rollback, so a clean rollback hides the real error. I will accumulate there as well. I am assuming `+=` on the result type merges success and failure state, which matches how the surrounding code uses it, but that is worth confirming.

For fee payments, when `feePaymentList.GetByID` returns null, the payment is new. Its `PaymentAmount` already holds whatever `CopyFrom` brought in, and the first row's `dr[1]` is added on top of it. That counts the amount twice. The first row should set the amount outright. The `else` branch, which handles later rows for the same key, is not touched.

In the status loop, when `retValue` is a Boolean, `bCheckStatus` is set but execution keeps going through the rest of the loop body. I will break when it is true and continue when it is false. Whatever follows the if/else in that loop still needs a look, to confirm that skipping it on the Boolean path is correct.

Tests should pin down these behaviours: a failing application followed by a succeeding one still returns failure; a single-row fee payment equals that row's amount; a failed commit surfaces as a failure; and the original error survives a successful rollback.